In the progress-update code of PackageController, each step branch holds a local called `progressInt`. The name is misleading: it is a `double`, not an integer, and it holds the percent of the current step, not the overall progress. The local should get a name that says what it holds, so the debug percentage math is easier to read. Behaviour must not change.

In the step 1, 2 and 3 branches, the code computes `Math.Ceiling` of the step's own progress (`downloadProgress`, `unzipProgress` or `convertProgress`) times 100. It stores that in `progressInt`. It then scales the value by 0.7 or 0.1 and adds the offset of 70 or 80 to build the `OnDebug` string. The name suggests an int and suggests overall progress, but the value is a double covering only the current step. A reader who sees "0.1f * progressInt + 70" can easily misread the arithmetic. I'll rename it to `stepPercent` in all three branches. Each declaration is scoped to its own branch, so the name stays local and can't clash. I'm not pulling the three branches into a helper: the task is only about clarity, and the descriptions and offsets differ per step.

The rename is purely textual. The `Math.Ceiling` calls, the multipliers, the offsets, and the `ShowProgress`/`ShowDescInfo` calls all stay exactly as they are. The same cleanup is going into other files, such as a `FamilyRankView` local in FamilyReadItem. Nothing outside these branches refers to the old local. A test only needs to confirm that the debug strings and the progress values for steps 1–3 come out the same as before.